When the clan lead passes from the current player to another member, the client still treats the player as the leader. It keeps their leader rank and records the old leader as the clan's leader. So the former leader keeps seeing leader-level limits and options, such as their daily helps allowance, until they reload. After a handover, the old leader should drop to the rank just below leader, and the clan should record the new leader. The clan help screen should then show the limit for that lower rank.

The CLAN_ROLE_CHANGED handler reads two params, the old leader's id and the new one. If the current user is the old leader, it sets their clanRang to ClanRang.CLAN_LEADER, the same value it gives the new leader. It then writes clan.leaderId = oldLeaderId. Both assignments look like slips. A player who hands over the lead stays a leader locally, and the clan's leader id never changes. The fix is to give the old leader CLAN_LEADER - 1, which is probably the rank just under leader. The clan's leaderId should become newLeaderId. The branch for the new leader is already right, and a user who is neither party keeps their rank.

I'm not refetching the user or clan from the server on this note. The note already carries everything needed, and the handler exists to update state in place. I still need to check that nothing else relies on leaderId holding the old value.

For the test, I'll extend the existing clan scenario. In that scenario the player (id 1) leads clan 5 and Hilda (id 9) is a member. The scenario stubs 2010 with clan fields, and the player is probably reloaded from 2020 at some point, so 2020 also needs clan_id and clan_name. Otherwise the player would lose the clan. The test then pushes a CLAN_ROLE_CHANGED note with params 1 and 9 and goes back out. It opens the clan Help category and waits for the limit "LIMIT: 0/8", which the test treats as a rank 9's daily helps. That pins down the demotion through visible behaviour rather than internal state.